The WPF toolkit project folder is being renamed from "009_ObtanixToolKitWpf" to "Obtanix.ToolKitWpf". The tests still look for the old folder name, so they cannot locate the repository root or the toolkit sources. They should follow the new layout so they keep running.

Right now `RepositoryRoot()` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through parents until it finds a child directory named "009_ObtanixToolKitWpf". The test then joins that root with the same name and "src". From there it enumerates .cs and .xaml files and collects the `ToolKitWin;component/...xaml` references. Once the folder is renamed, the upward walk never matches. `directory.Parent` eventually becomes null, and `directory.FullName` throws instead of the test failing with a clear message.

The fix is to use the new name "Obtanix.ToolKitWpf" in both places, because the walk marker and the sources path have to agree. I could pull the name into a shared constant so the two can't drift apart. But two literals in one small file are easy to keep in step, so I'm leaving them as literals. Other references probably need the same update and still need checking: solution and project paths, build scripts, and any other tests that use the old folder name. The test should still find the root from the build output directory and should still find a non-empty set of XAML references under the renamed "src".